The stage manager does not compile. Its quality option check compares against a graphics-quality enum name that no longer matches the one the user config exposes. The bare Instantiate call also fails to resolve in this class. Stage loading needs to build again so the scene-start test can run.

The code compares fcUserConfig.Instance._option_info._game_quality_base with fcE_GameQaulity_Base.Low. Other call sites, in the cut scene manager and in the StartBattle ack, use different spellings for the same field: fcUserConfig.QUALITY and fcE_GameQualityType. Those are being moved to fcE_GRAPHIC_QUALITY.High, which suggests fcE_GRAPHIC_QUALITY is the type the field really has. I'll switch this check to fcE_GRAPHIC_QUALITY.Low. Hide_LowQualty objects should still be hidden only at the low setting, so I won't touch the tag search that follows. I should confirm that Low is a member of that enum.

The Instantiate call that places map objects probably doesn't resolve because fcSingleton may not derive from UnityEngine.Object. I'd rather not change the base class, since other singletons depend on it. Qualifying the call as UnityEngine.Object.Instantiate is the narrow fix, and the existing null check on the result stays as it is. A test should load a stage with the low quality setting and check two things: the map objects are instantiated, and objects tagged Hide_LowQualty get hidden.